The updater's C# code is hard to read and carries a dependency on the Microsoft.VisualBasic runtime helpers that it does not need. Every catch block routes the exception through ProjectData calls and a throwaway variable. The log writer takes its lock by hand through Monitor, the log lock field has an escaped keyword name, and event arguments are cast to a type they already are. I want this cleaned into ordinary, idiomatic C# with no Microsoft.VisualBasic references, in this file and in UpdateManager. Logging, service stop and start, process termination and update handling must behave exactly as before.

Right now each catch block calls ProjectData.SetProjectError(ex), copies ex into a local such as widened, innerEx, innerEx2 or exception, logs that local's Message, and then calls ProjectData.ClearProjectError(). The only useful step is the log call. The ProjectData calls update a global error state that the rest of this code probably never reads, though I still want to check the wider project before dropping them. If nothing reads it, each catch shrinks to logging ex.Message directly, with the same message text.

ScriviTxt is the largest piece. It reads the shared @lock object into a local and runs ObjectFlowControl.CheckForSyncLockOnValueType on it, which cannot fail for a plain object. It then calls Monitor.Enter(obj, ref lockTaken) and releases the lock in a finally guarded by lockTaken. A C# lock statement compiles to that same Enter-with-flag and conditional Exit, so I'll use lock (lockLog) and put a try/catch inside it. That keeps the body the same: build the path from BaseDirectory, format the line, create the file if it is missing, append the line. The empty catch keeps the current rule that a logging failure never reaches the caller. The field is initialised through RuntimeHelpers.GetObjectValue(new object()), which gives back the same fresh object, so a plain new object() is enough. Its name, @lock, needs the keyword escape, so I'll call it lockLog. The comment about what AppendAllLines does with a missing file stays as it is.

StopService and StartService declare a result local, set it in both branches and return it after the try. Returning true at the end of the try and false from the catch is clearer and gives the same outcome, including the log line when the call fails. In the process-killing method, two indexed loops use checked(i + 1), and an array index cannot overflow there. foreach over Process.GetProcessesByName does the same work and keeps the order: valvavex first, then BlogTransfer. As before, an exception from Kill leaves the loop and goes to the single outer catch. Remaining processes, and the whole BlogTransfer loop, are skipped after a failure, and I am not changing that here.

The update-check handler casts e to AsyncCompletedEventArgs before reading Error. If the completed-event args type derives from AsyncCompletedEventArgs, which e.Result next to e.Error suggests, then e.Error resolves without a cast. I'll confirm that against the AppLife controller types, since the build depends on it. The order stays the same: Error is tested before Result, and resetEvent.Set() still runs on the error path and in the outer catch, so the waiting thread is always released.

Once these are gone, the usings for Microsoft.VisualBasic, Microsoft.VisualBasic.CompilerServices and System.Runtime.CompilerServices have no remaining users. System.Threading stays in this file, probably for the reset event, and I'll check what still needs it. UpdateManager has the same code: the lock field, the ScriviTxt body, the ProjectData catches and the AsyncCompletedEventArgs casts. I'll apply the same edits there so the two log writers match. After that I'll check whether the project reference to Microsoft.VisualBasic can go as well.

Tests should pin down behaviour rather than form. ScriviTxt should write lines in the format "yyyy-MM-dd HH:mm:ss - text" to fx + ".log" under the base directory, and create the file when it is absent. It should swallow an I/O failure, for example when the file is locked, and lines written from parallel threads should never interleave. StopService and StartService should return false and log when the service name does not exist. The update handler should log the error message and release the wait when e.Error is set.